Two report item code behaviours need test coverage. First, a new report item saved with a code that is already taken, for example "1" when "1" and "2" exist, should end up with the next free code, "3" in that example, and not a duplicate. Second, renumbering a main item must also update its numbered sub-items, so "1.1" becomes "7.1" when the main item becomes "7". Only the main item's part of a sub-item's code should be replaced. Both cases must be covered so regressions in numbering are caught.

The tests around XControllerSave cover saving report items and SaveReportItemCodes. The existing rename test only has a sub-item coded "1.a" under the main item. It checks that this becomes "7.a" after the main item is set to "7". A lettered suffix never looks like the main code itself, so a replace that is too broad, for instance one that rewrites every "1" in the string, would still pass. With a numbered sub-item "1.1", a careless replace could give "7.7". So I add a second sub-item with that code under the same main item and assert it becomes "7.1". That shows only the leading main-item code is swapped.

For new items I want a test that sets up collisions deliberately. The graph already has an item whose code is probably "1", since the rename test starts from "1". I add one coded "2" and build a fresh root ReportItem that requests "1". For its status I use the default open status from ReportItemStatus.GetOrCreateDefaultOpenStatus. Then I save it through SaveReportItem using the collection's settings. The assertion reloads the item and expects "3". This pins down two things. Collisions are resolved by taking the next free number, not by failing. And the search does not stop at the code right after the requested one when that code is also in use.

Sibling tests add similar edge cases in other areas, such as task codes counting numerically past 999. The assertion messages use lStatus so a failing save reports its reason. Short German comments explain the expected codes, as elsewhere in these tests.